The radar product reader and renderer in the `renvofen.micaps3` namespace is full of casts and parentheses that do nothing. Examples are byte values cast to `ushort` before being widened anyway, shorts cast to `int` or `float` where the conversion is implicit, and points cast to `PointF`. This noise makes the byte-swapping, header parsing and drawing code hard to read and review, and it hides the casts that really matter. Please strip the redundant ones so the code is easier to maintain. Parsing results and rendered output must stay exactly the same.

Much of this code looks like it was written by someone unsure of C#'s numeric promotion rules. Arithmetic on `byte` already produces `int`. Mixing `short` with a `float` literal already gives `float`. Yet expressions like `(ushort)((ushort)(commbuff[it] * 256) + (ushort)commbuff[it + 1])` and `(float)(m_PupHead.nProdef3) / 10f` appear throughout the parsing loops. The real narrowing casts, such as the outer `(short)` that gives a big-endian word its sign, get lost among them. I want to remove only the casts and parentheses that cannot change a value or change which overload is chosen. I am not rewriting any logic.

The byte-swap helpers need the closest look, because every header field passes through them. In `ChangeWord`, `pValue1` is a `byte`. Adding it to `pValue2 * 256` promotes it to `int` whether or not it is first cast to `ushort`, so that cast goes. In `ChangeDWord`, `pValue1` is already a `ushort`, and the multiplication by `256u * 256u` makes the whole sum `uint`, so that cast goes too. The `(int)` around each `ChangeDWord` call in `ReadFileHeader` stays, because `uint` to `int` is explicit. Only the outer parentheses around those calls go.

Most of the other removals are routine. `FileStream` is a `Stream`, so the cast in the `BinaryReader` constructor does nothing. In the `Point` loops, `(int)(short)` becomes `(short)`, since `short` widens to `int` on its own. The `(PointF)` casts on `GetmapPos` results can go. That method probably returns `PointF` already, and even if it returned `Point`, the implicit conversion would apply. If it returns something that only converts explicitly, the compiler will tell me. `cc`, `posx`/`posy`, `fAzimuth` and the `radialdata` index only lose extra parentheses.

Two spots need actual reasoning. The first is `iHisLineNum`, where `(int)((double)nLen / 6)` becomes `nLen / 6`. Because `nLen` is a `ushort` and never negative, truncating the double quotient and integer division give the same result. The second is overload resolution in drawing calls. `gp.DrawLine` with `short` arguments still binds to the `int` overload, because `short` to `int` is a better conversion than `short` to `float`. `gp.DrawString` with `aRect.Right` and `aRect.Top` can only match the `float, float` overload, so dropping the explicit float casts keeps the same call. The calls on the `g` wrapper that take `aPen.Color` have no casts removed from their arguments, so they are unaffected.

I am deliberately not tidying anything else. There are oddities, such as a parsed `drawStr` and `p` in the `nType == 2` branch that are never used, and a stray indentation on `nOperMode`. Changing those would mix behavioural or stylistic edits into what should be a pure no-op cleanup. No other file needs to change, because no signature or public member is touched.

For verification, the code must build with no new warnings. I would unit test `ChangeWord` and `ChangeDWord` on values whose high bits are set, for example 0x80FF and 0xFF000080, and check that the swapped results match expectations. I would also read a real product file, then compare the parsed header fields (latitude, longitude, scan time, `fEl`) and a rendered bitmap against output from the code before the cleanup. They should be byte-for-byte identical.